In Canvas3Script, the loop that builds menu entries from labObj.labMenu.strMenu keeps each newly created entry in a local named only `val`. That name says nothing about what it holds. The local should get a descriptive name so the code is easier to read and maintain, with no change in behavior.

When `show` is true, the loop loads the prefab named by labObj.labMenu.strMenu[j] and instantiates it at the origin with identity rotation. It parents the result to this transform, resets the local scale to one and the RectTransform local rotation to identity, zeroes the local z position, and increments shownCount. All of this runs through a local called `val`, so a reader has to work backwards to learn that it is a menu item. I'm renaming it to `menuItem` and leaving every call and its order alone.

The same naming cleanup goes into other scripts: `component` becomes `canvas`, `val` becomes `screenPos`, and `componentInParent` becomes `raycaster`. The variable is scoped to the `if (show)` block, so I only need to update the uses inside it. I'll check that `menuItem` doesn't shadow any other name in the method. Nothing new needs testing beyond confirming that the same menu items still appear, with the same scale, rotation and z position.